When the player taps one of the warrior's equipped slots in the inventory, the popup does not show the warrior's own worn item. Its name, class, zone, stats and reinforce/class-up button state should appear the way they already do for the archer, so the player can inspect, reinforce or remove warrior gear. An empty slot should leave the popup as it is.

The slot popup has no warrior-specific handling for showing an item, so the warrior case probably falls back to the base behaviour and never reads the warrior's equipment. The warrior's worn gear is stored under its own "W_<code>_*" keys, with the gem count under "CN_<code>_GY". The archer's display path reads the shared player keys instead, so it cannot be reused as it is. I will override OnWarriorInfo in DHPopUp_Slot. It turns on objStrongUp, sets up the gauge for eUpgradeFrom.SLOT, and sets the sell label to the REMOVE text. Then it loads the item through the shared base loader, LoadWarriorPart, and fills the name, class sprite and zone.

There are two early exits. One is a part with no code. The other is an empty slot, meaning the index is 0 or below. In both cases the labels stay as they were, matching the archer. The button rule is this: once Item_StrongLv is at or above iMAX + 1, the item is fully reinforced. If it is also grade 4 or higher, the button is hidden. Otherwise it shows BTN_BOX when full and BTN_BOX_gRAY when not. A test should seed the W_ keys and check each of these branches, including an empty slot.